When one scanner is disposed, every other live scanner stops reacting to engine reloads. After that, a reload request no longer reaches them, and the reload coordination cannot line up with the scanners that still exist. Each scanner should join and leave reload handling on its own, so that disposing one leaves the rest working.

Two smaller things are also wanted. By default, APC events should let scanning continue rather than skip it. Scan callbacks should also be able to read the contents of the file being scanned as a stream.

Right now the constructor of an owning scanner (one that is not the on-access scanner) subscribes an anonymous lambda to the static EngineReload delegate. It does this when Savapi's reload handling is turned on. Dispose then clears reloads with `EngineReload = null`. Since the delegate is static and shared, one scanner's disposal removes every scanner's handler. The other scanners silently stop recreating their instances and stop joining the barrier. The barrier is created with zero participants by CreateSyncStrctures, and its post-phase action reloads the engine once all registered participants signal. So its participant count has to track exactly which scanners are subscribed. If it does not, the barrier either waits forever or fires too early.

I will keep the handler in a per-instance field and register it with `+=`. At the same moment I will call AddParticipant on scannersBarrier, so subscription and participation are tied together. In Dispose I will unsubscribe that specific handler, call RemoveParticipant and null the field. The null check on the field keeps a second Dispose from removing a participant twice. It also leaves on-access scanners untouched, because they never set the field.

A lambda stored in a field is the simplest way to get a removable reference. Switching to a real `event` would change the public surface, and Savapi and the tests probably invoke the delegate directly, so I am leaving it as a field. The condition must now read `EngineReloadHandling.Automatic`, which matches the enum Savapi exposes.

Alongside this, I am changing the static ApcScanAction default from Skip to Continue, so APC events proceed unless a handler says otherwise. I am also adding a public method that wraps the current savapiInstance in a ScannedFileStream for use inside callbacks. I still need to check that type's lifetime rules against instance recreation.

Tests should cover several cases:
- Create two owning scanners, dispose one, then trigger a reload. The survivor must still recreate its instance and join the barrier.
- The barrier's participant count must return to its prior value after each Dispose, including a repeated Dispose.
- An untouched APC event must report Continue.